The flags enum that records which font properties are set calls its empty value `Nothing`. That breaks the usual .NET convention of naming the zero member of a flags enum `None`. It reads oddly next to other flag enums and trips analyzers. The empty value should be called `FontAttributes.None`, and every rich-text check for "no attributes set" should keep working exactly as before, with no change in behaviour.

Rich text tests a font's `_attributes` against the empty flag in three places. The first is the early return that makes applying a font a no-op when the font sets nothing, the range runs past `Length`, `length` is negative, or the range is empty with no runs. The second is in HTML output, where `font-size` and `color` are written only when the `Size` or `Color` bit survives masking. The third is in XML output, where an `rPr` element is written for a run only when its font has any attribute at all. Once the enum's zero member is called `None`, all three must use the new name. Because they compare against the same zero value, the logic does not change. I rename in place rather than keep `Nothing` as an alias, so the codebase has one spelling. Whether any other file still uses `Nothing` needs a check.

The enum is also gaining an `IsStatic` bit (65536). It sits above `CfColor`, outside `All`, and is set only while Styles interns a preset font. The `!= None` test before writing `rPr` would count that bit as "has attributes." It is meant to be cleared after interning, so this probably never matters, but I want to confirm it cannot leak into a run's font. Tests should show three things: applying an attribute-less font leaves the runs unchanged, a run with no attributes writes no `rPr`, and HTML includes size and colour only when those bits are set.